When a loan approval jumps ahead while the loan has no detail rows, the budget check crashes instead of letting the jump go through. Also, when deleting a process fails because next year's expense-loan approval flow already exists, the user is never shown why.

Right now the budget check method loads the loan details through GetLoanDetailList and then reads erdetailList[0].BudgetPlanID to fetch the plan details. If the loan has no detail rows, that index throws, and the jump dies with an unhandled error. With no details there is nothing to check against the budget, so I'll return the current result as soon as the list comes back empty. That is the same early-return pattern the method already uses just above. Guarding only the index would leave the rest of the method running on empty data. The test should delete all rows from Budget_LoanDetail and then assert that BeforeJump(false, new[] { 9001 }, "部门审批") still returns true.

Separately, the delete-validation branch builds the message "下年度费用借款审批流程已经存在…" and returns it without showing anything. I'll also pop it with PublicFuction.PopMsg, so the user sees why the delete was refused while callers still get the returned string.